When a player's chassis on the PlayerBody layer touches a health pickup in the tank arena, it is repaired and then also gets the body-layer pickup effect from the same contact. It should be repaired only once. The pickup should grant one reward per touch, not two.

Collision handling runs as a sequence of separate checks. First comes the tank-arena health branch. Then the "Chasis" plus explode branch, which is deliberately still checked afterwards so a pickup with both flags can repair and explode on one contact. Last is the if/else-if chain whose final arm fires for anything on the PlayerBody layer when explode is false. That final arm does not look at hasCollided. So a chassis moved onto the PlayerBody layer passes the health branch and then the body-layer arm as well, and one pickup pays out twice. The health branch probably already sets hasCollided, but I still need to check that.

I don't want to return early from the health branch, because that would break the intended repair-and-explode case. The smallest fix is to guard the body-layer arm with !hasCollided, and to extend the comment so it says that branch then grants nothing more. Explode pickups never reach that arm, so they are unaffected. The test should put the chassis on PlayerBody, start at 5000 destroyed chunks, and assert exactly 3000 after contact, which pins down a single repair.